The server-match test for X3 papers over a flaw. Its first login sometimes stalls until the request times out, so the test retries the connection up to two more times instead of expecting one attempt to succeed. The add-in is also about to stop letting a corpus-server match end the search, so machine translation could replace the server's translation. The test should connect once and succeed. It should turn machine translation off in the options dialog, so the assisted translation window still shows the server's translation, its match rate and the origin 公共库.

Right now Connect opens 选项设置, fills tbStandAloneUser and tbStandAlonePwd, and clicks IbtAloneConnection. It then saves and returns the LabAloneStatus text together with the message box texts. The test calls it again up to two more times while SysConfig.Instance.IsConnectedWTM stays false. That retry hides a real stall. The auto-translation run starts through the delegate's BeginInvoke, so it runs on a pool thread. That thread opens the run's FrmMsg and so keeps WinForms' synchronization context. Web requests that later run on that pool thread then hang. The add-in is moving that run onto a dedicated background thread. Once it does, the login should succeed on the first try, and the test should say so with a single Assert.Equal on "语料服务器连接成功！". Keeping the loop would only hide the stall if it came back.

The second point comes from the translation path. After GetBestMatchFromNetCorpus, the add-in currently sets isTransed when the record's CorporaAccessType is Orignal. That keeps a server match and skips the local memory and machine translation. That short-circuit is going away, so a server match is treated like a local one, and machine translation would overwrite it. I could make the test rely on the option's current default, but that is fragile. Instead, Connect should untick the checkbox labelled "如果本地与公共语料库没有匹配，显示机器翻译" after connecting and before 保存设置, so the setting is saved with it off. I look it up by its text with Single, so the test fails loudly if the label changes or is duplicated.

I also update the class and Connect comments to say that machine translation is deliberately not chosen. The test should still check that a wrong password gives the failure messages and leaves IsConnectedWTM false. It should check that one correct login succeeds, that IsUseWTM is true, and that the window shows the server's translation with its rate and 公共库.